Turntables do not yet behave like real ones over time. When a table is set to a new position, the bridge should swing round to it, starting slowly and building up to its usual turning speed, rather than just being there. A table that has been lined up for an automatic train also needs to be freed again. That should happen once the train has driven on and off, once the train is removed or switched to manual driving, or once it has not arrived within a minute. Otherwise a table stays held for that train indefinitely.

Lining a table up for one train must also never carry off a different train that is standing on it.

I want one per-tick routine that walks every turntable on the layout. Each table carries the remaining swing in BridgeLag, the current speed in BridgeSpin, and Turning, which is probably true while lag remains. For a turning table I raise the spin by SpinUp times dt, capped at TurnRate, and then take spin times dt off the lag towards zero. If the remaining lag is no larger than that step, I set it to exactly zero so the bridge never overshoots and flips sign. Once the table stops turning I reset the spin, so the next swing starts slow again. The routine returns whether any bridge moved, so the caller knows a redraw is needed.

For the hold, I keep LinedUpFor along with LinedUpBoarded and LinedUpWait on the table. On(train, table) returns a nullable value, and any value means the train is on the table. While the train is on, I mark it boarded. The wait counter only grows while the train is off the table, so a slow crossing does not count against it. I release the table in four cases: the train has left the layout, it is no longer Auto, it boarded and is now off again, or the wait has passed sixty seconds.

I also add a small check for whether some other train stands on the table. The lining-up code probably needs to use it, and the tick loop needs to call the routine; both still need a look.

Tests should pin down:
- the lag shrinking by spin times dt and landing exactly on zero;
- the spin resetting once the bridge stops;
- each of the four release cases;
- that a train standing on the table does not build up waiting time;
- that the blocking check ignores the train itself.